The PicoHarp 300 driver hard-codes the histogram size and the FIFO read size as bare numbers, while the device wrapper describes these same hardware limits. If the two drift apart, acquisitions could silently disagree with the driver library. The public TTTR acquisition method is also misspelled ("Aquire"), which is confusing next to AcquireHistogram. I want the driver to take its sizes from the wrapper's definitions and the method name spelled correctly, with acquisition results unchanged, so the code is easier to read and maintain.

Today AcquireHistogram stops the measurement and builds a Frame and a uint array of 65536 entries. It then works out a length from the count rate and the acquisition resolution, but overwrites that length with 65536 again before creating the final frame and histogram. AquireTTTRMode allocates a fresh UInt32 buffer of 131072 on each pass and passes the same 131072 to PH_ReadFiFo. These numbers are the PicoHarp's histogram channel count and the maximum TTTR read block, which the wrapper probably already exposes as HISTCHA and TTREADMAX. I will use those names everywhere the literals appear. The allocated size and the count passed to PH_ReadFiFo then come from one source, so they cannot diverge. I still need to confirm that the wrapper values equal 65536 and 131072, so behaviour stays the same.

I will rename AquireTTTRMode to AcquireTTTRMode and update the dispatch that calls it when Settings.ModeIndex is not 0. The method is public, so I have to search the project for other callers. The sibling PicoHarp260 driver, with its comment that refers to the overflow handling, gets the same spelling fix, so the two drivers keep matching names. The error message text "Aquisition ReadFiFo Error" still carries the old spelling. I will not change that here, because it is user-visible text.

A test should check that a histogram acquisition returns a frame of length wrapper.HISTCHA. It should also check that each FIFO read uses a buffer of wrapper.TTREADMAX with the same count requested, and that T2 and T3 modes still reach AcquireTTTRMode.